The test archive used by the save-as-database tests only holds file types for a single extension and a numbered range. Real archives also record files with no extension. The test setup should include that case too, so that saving such an archive is exercised.

Today CreateArchive in SaveAsDatabaseTests builds an archive with two filetypes rows. FileTypeID 7 is "PMU", a single ExtensionFrom with Options 1. FileTypeID 8 is "D", a numbered range from "D01" to "D99". Nothing covers a type for files that have no extension. That is probably the row most likely to trip up code that reads or copies ExtensionFrom as a non-empty string. Whatever the tests do after this setup never sees that case.

The fix is to seed a third row, FileTypeID 9, described as "No extension", with Code "-", ExtensionFrom set to an empty string, Options 0, and ExtensionTo left unset, as the single-extension type already does. I use an empty ExtensionFrom rather than null, which is probably how such archives record the type. The comment on CreateArchive should name the new case as well. I still need to check that the tests which consume this archive, for example by counting or comparing file types, expect three rows. A test should pin down that the extensionless type survives the save with its empty extension intact.